The curves filter view model is hard to read and maintain. Its defaults and limits are bare numbers scattered through the file: mid-grey power, white point, spline resolution, knot hit size and the maximum knot count. The data model type is written out with its full namespace. The constructor raises a change notification that nothing can receive. The companion curves panel view model has a factory method named exactly like the type it builds, and it fully qualifies types that are already imported. I want these cleaned up with no change in how curves look or behave when edited.

The curve view model today mixes its own literals with values the data model already owns. `_gray` starts at 0.5 and `_white` at 1.0. The reset path sets `_white` back to 1.0 again. `CalculateSpline` asks `SplineHelper.CreatePreparedSplineCurve` for 1000 points. `GetKnotIndexFromPoint` treats a knot as hit when both scaled distances are strictly under 9 pixels. The mouse-down handler refuses a new knot once `_data.Knots.Count` is already at least 10. None of these numbers has a name, so whether the two 1.0s mean the same thing, or whether 10 knots is a rule the data model also enforces, is left to guesswork.

These are properties of the curve itself rather than of the view, so I'll define them on `CurveDataModel` as named constants: a middle value, a maximum, the spline segment count, the knot hit radius and the maximum knot count. Their values stay what the literals are today, and the view model refers to them. I'm not introducing settings or constructor parameters. Nothing asks for these to vary, and constants keep the behaviour fixed while giving each value one home. I'll leave `_black = 0.025` in the reset path alone. It isn't one of the shared curve limits, and giving it a name would just be inventing meaning.

The rest is tidying. Adding a `using` for `Luminar4.Filters.DataModels` lets the field and the constructor say `CurveDataModel` instead of the full path. `CalculateSpline` can return the helper's result directly rather than through a temporary. The `RaisePropertyChanged(nameof(Rect))` right after assigning `Rect` in the constructor can go. No view has bound to the object yet, so the notification reaches no one, and bindings will read `Rect` when they attach.

In the panel view model, the private method `CurveDataViewModel(x)` shares its name with the class it constructs. That makes `Select(x => CurveDataViewModel(x))` read like a constructor call, so I'll rename it `CreateCurveDataViewModel`. The same file already imports `Common.Core.Images.Base`, so `IHistogramGenerator` doesn't need its full namespace in `OnHistogramImagesChanged` and `SetHistogram`. Its colour fields and `GetColor` can use `Color` and `ColorConverter` without the `System.Windows.Media` prefix, provided that namespace is imported there; that still needs a check. The `using Luminar4.Filters.ViewModels` inside that same namespace is redundant and goes.

The edge cases are all about keeping the comparisons exact. The hit test must stay strict less-than against the radius on both axes. The knot limit must stay greater-or-equal, so the tenth knot is allowed and an eleventh is refused. The constants must be `double` and `int` as appropriate, so nothing gets truncated. I also need to confirm nothing else in the project calls the old panel method name. It is private, so that should be contained.

A test should pin down that behaviour is unchanged. A fresh view model should report gray 0.5 and white 1.0, and after reset white should be 1.0 again. A click 8 pixels from a knot should grab it, and one at 9 pixels should not. With ten knots, clicking empty space should add nothing. The spline should still be sampled at the same resolution as before.